Every call site in this file checks whether a service result went well through a method whose name is an unreadable string of underscores and x's. Anyone reading the code has to guess what that check means. The success check on service results should have a clear, descriptive name, used the same way at every call site across the codebase.

In this file, three places test a service result through the opaquely named success check. One is the attachments lookup that keeps only matching attachments, ordered by newest ModificationDateTime. Another is the notes lookup, which also requires Notes not to be empty. The third is the record fetch, which returns null on failure and otherwise returns the Item. The check itself reads well enough as a boolean, so the problem is only its name. I'll rename it to Succeeded and update the callers. I'm not keeping a wrapper under the old name, because a second name for the same check would keep the confusion alive. Behaviour must not change. Each condition stays exactly as it is, including the negation in the record fetch and the extra Notes != "" test.

The method is probably defined on ServiceResultBase, and it is called from many other files. Some callers cast to ServiceResultBase<T> before calling it, and some use it in compound conditions or return it directly, so all of them need the same rename. The matching error factory is probably worth giving a readable name, CreateError, at the same time. Other files may still call the old name and need checking. The build should catch any I miss. A test should confirm that Succeeded returns the same value the old check did for both successful and failed results.